Pressing a number key to pick a tool sometimes does nothing: on a frame where no physics step runs, the press is lost and the player keeps the old tool. The tests currently hide this by pressing again. Every press should pick its tool on the very frame it happens, and the tests should show that. A level set up with no save points and no rotation points should also load without errors and still record where the player entered the axis. Today that case goes untested and probably breaks during startup.

Right now SceneFlowTests has a ToolKey helper. It taps a number key up to twice, stopping once DomoLevel.Player.EquipmentID matches. Its comment says why: tool keys are read in FixedUpdate, so a frame without a physics step misses the press. That is a workaround for a real input bug. Once Control reads the Alpha1–Alpha6 key-downs in Update, the second tap only hides a regression. So I'm deleting ToolKey and using a single Tap at every call site. That covers the armed-tool test, the 2DUI drawing test that taps Alpha5, and Ready in SceneFlowPurchaseTests. I'm not keeping a retry, because a retry would let the bug come back without any test noticing.

The armed test should pin down the fix directly, not just pick one tool. I tap Alpha6, 5, 4, 2, 1 and 3 in a row. After each single tap I assert EquipmentID equals key minus Alpha1. Each key differs from the one before, so every assertion needs a real change of tool. Across six consecutive frames at least one has no physics step, so a press read only in FixedUpdate would fail an assertion. The Q and drawing checks after it stay as they are.

The second need is the startup path in ScreenDomoParadisso. After its delays it calls Player.DMTroncoRotateXd(rotationpoints[pos]) without any check, so an empty list probably throws there and skips the axis positioning that follows. I'll guard that call, so a level with no rotation points keeps its own rotation. The new test loads Domo with savepoints and rotationpoints cleared in the setup callback. It then asserts that SavePointManagerAHuevoCarnal's enteredaxisfrom is 2 and calls NoErrors, so both an exception and a skipped axis record make it fail.